The account tests set up a do-nothing browser inline, and a new window test for the account page's Google link wait needs the same setup. The Google sign-in test also asserts the browser-wait flag at a moment when it may already have cleared. Shared setup and a dependable sign-in test are wanted.

The checkout test builds its own fake browser. It makes a temporary directory, writes an executable `xdg-open` that exits 0, puts that directory first on PATH, and keeps the old PATH so it can put it back afterwards. A window-level test for "Link Google" needs this same setup so the person never returns from the browser. Copying those lines again makes little sense, so I'm moving them into `Stand`. The helper returns the previous PATH, which lets each caller keep its own try/finally to restore it. The checkout test then reads the same as before with one call. The helper assumes PATH is set. It leaves its temp directory behind, as the inline code did.

In the Google sign-in test, `Assert.True(model.WaitingForBrowser)` runs right after `model.Run(model.SignInWithGoogle)`. With a stub person, the sign-in can probably finish before that check, so the assertion is likely racy. I'm dropping it and keeping the wait for `ShowHome` and an account. The visible browser wait gets checked in the new window test instead, where the quiet browser holds it open.